The report line chart leaves out the last group. When a report has ten groups, the lines for both series stop at the ninth point and the tenth value is never drawn. Both series should be plotted through every group, so the chart matches the report list.

In the chart's paint code, each series draws a first segment from the axis origin to column 1. A `For i = 2 To 9` loop then draws the later segments, and a column is skipped when its `gvReport1(series, i)` value is zero. Column 10 is never visited, so the tenth group is silently dropped. This is an off-by-one in the upper bound, and it appears in both the series 1 loop and the series 2 loop. Both need the same fix, raising the bound to 10.

I could derive the bound from the data. But the zero-value check already handles reports with fewer groups, so a fixed bound of 10 is harmless there. I still need to confirm that `gvReport1` is declared with index 10 available. I also need to confirm that the x position for column 10 stays inside the chart panel.

A test should paint a ten-group report and check that a pixel near the tenth point is in each series' pen colour.